The platform and compliance switches in PdfConstants have meaningless names. One says whether we are on Windows, one whether the platform certificate API may be used, one whether FIPS mode is on, and there are a few more like them. Code that chooses a certificate store, exposes a store alias or sets a native handle reads as a string of unexplained checks, so reviewing any platform-specific path is slow and easy to get wrong. I want these switches to have names that say what they mean, at every use and in every comment that cites them, with no change in behaviour.

In this class the switches decide real behaviour. The default of useInternalApi is the negation of _Hbd, and ShouldUseInternalApi ORs in !_Hbd as well. The store-loading code throws "Cannot find specified certificate." for store types 0 and 1 when !_pQD() holds and the content type is empty. Store selection sends types 11 and 12 to Pkcs7Store. When the internal API is in use or !_pQD() holds, types 0 and 1 get a StoreManager. On the system path, _mGH together with store type 2 or 3 writes an extra Pkcs12Store. GetStoreAlias returns "" when _pQD() is false, and SetNativeHandle acts only when _pQD() is true. None of these names says what it tests. I have to infer meaning from context. The CNG provider throws "only applicable on Windows" when _pQD() is false, and the TLS PRF and PBKDF1 paths throw FIPS messages when _mGH is set.

Using that evidence I map _pQD() to RunningOnWindows(), _Hbd to PlatformApiEnabled and _mGH to FipsEnabled. In the same pass I rename the other opaque members: _lzD() to RunningOnMacOS(), _coE to CrLfText and _hGh to ErrorNotAvailable. _pQD() and _lzD() stay methods and the others stay non-method members, so callers keep their shape. I rename at the definition and do not add aliases or explanatory comments. Aliases would leave two names for one flag. Comments would not help the conditions read any better, and the doc comment on ShouldUseInternalApi already cites the flag by name.

Every reference must move in the same change, or the build breaks. That includes the certificate manager's CanUseNativeApi and its constructor, the PKCS#11 setting checks, the CreatedKey export, the CA and Root store loaders, chain validation, the HMAC and CNG providers and the TLS PRF. Several comments repeat the old names, for example the note on ShouldUseInternalApi, the enumeration-callback note and the PKCS#11 note, so those need updating as well. Other files beyond these probably reference the same members, and I still need a project-wide search before I finish.

Nothing here should change at runtime. What a test must pin down is that behaviour stays identical. Store types 0 and 1 should still resolve to StoreManager on the internal-API path. GetStoreAlias should still return an empty string when not on Windows. The PBKDF1 and TLS PRF paths should still throw their FIPS messages when FIPS mode is on. The default of useInternalApi should still follow the platform-API flag. A clean build, with no leftover old identifiers in code or comments, is the main check.